In the transfer-out `Confirm` flow, the allowed prior statuses and the target step are handed to the status and flow checks as plain integers cast from `InvOtransferStatus`. That hides intent and lets a wrong value slip through unnoticed. The checks should receive the typed status values directly, with confirmation behaving exactly as before.

Today `Confirm` sets `step` to `(int)InvOtransferStatus.Confirmed`. It also calls `CheckOrderStatus` with four int-cast values: PartAllocated, Allocated, CostCheck and PartConfirmed. `step` then goes into `CheckFlow(step, false)`. Because of the casts, the compiler cannot tell these values are transfer-out statuses. An integer, or a member of a different status enum, would be accepted without complaint. I want `step` and the arguments to stay as `InvOtransferStatus`. Keeping ints would also work, but it keeps that looseness and spreads casts across every caller.

For this to compile, `CheckOrderStatus` and `CheckFlow` need parameters typed as `InvOtransferStatus`, probably a params array for the status check. If those helpers compare against a status stored as an int, they must convert internally. I still need to check whether other callers pass ints and need the same treatment. A test should confirm that `Confirm` still accepts an order in each of the four allowed statuses and still returns the "N" result for any other status.